On Mono, the player's control bar flickers endlessly when its button panel appears under the mouse pointer. The panel shows, a leave event hides it, and it shows again. The buttons should stay visible while the pointer is over the panel and hide only once it really leaves.

Right now controlpanel1_MouseLeave hides the panel unconditionally. It sets Opacity to 0.01 and makes controlpanel1 invisible on any leave. Mono raises a leave event for a panel that becomes visible under the pointer. Entering the bar shows the panel, that spurious leave hides it, and the cycle repeats. Moving the pointer onto a child button also counts as a leave, which wrongly hides the bar. So I will treat a leave as real only when Cursor.Position, mapped with PointToClient, falls outside controlpanel1.ClientRectangle; otherwise I return early. I prefer this to suppressing events or tracking state with a flag. It asks the only question that matters, whether the pointer is actually over the panel, and it also covers button transitions.

The test I'm adding plays an swf and waits for the bar. It raises OnMouseEnter and asserts the panel is visible. Then it places the cursor at the panel's centre, raises OnMouseLeave, and expects the panel to stay visible. Finally it moves the cursor 100 pixels above the panel, raises the leave again, and expects the panel hidden.